The schema scripts and migrations our contexts produce currently emit a plain index on the geography column Comuni.Boundaries. SQL Server won't build an ordinary index on a geography column, so creating the database fails. An index on a geography column should come out as a spatial index, and every other index should stay exactly as SQL Server creates it today. This has to hold for the yard context and also for the example program's Web02, DbServ02 and DbServ03 contexts, so that each of them can create its schema.

Today each context is configured with UseSqlServer plus UseNetTopologySuite and nothing else. The stock SQL Server migrations SQL generator turns every CreateIndexOperation into a regular CREATE INDEX, including the one on Boundaries, which is a geography column. SQL Server rejects that, so the script that GenerateCreateScript or a migration produces cannot run. The fix belongs in SQL generation. The model's index definition is fine. It is the store type of the column that needs a different statement.

I'll subclass SqlServerMigrationsSqlGenerator and override the CreateIndexOperation overload. The override resolves the table through model.GetRelationalModel() and FindColumn on the first indexed column. If the store type is exactly "geography", it writes CREATE SPATIAL INDEX with the delimited name, the table and the column list, and it honours terminate and EndStatement. Anything else goes to base, so filters, uniqueness and includes are untouched for normal indexes. A null model or a missing table falls through to base, which is acceptable. I considered raw SQL in a migration, but the generator also covers GenerateCreateScript and every context that shares the model. Spatial-only options such as bounding boxes and grids aren't needed for geography, so I leave them out.

The generator has to be registered with ReplaceService<IMigrationsSqlGenerator, ...> in the shared yard DbContext setup, before the caller's options are applied. The example program configures Web02Context, DbServ02Context and DbServ03Context itself, so each of those also needs the replacement, plus the Migrations using. The model test should assert that the create script contains "CREATE SPATIAL INDEX [IX_Boundaries] ON [Comuni] ([Boundaries]);". The existing geography-column and join-table assertions stay as they are.